In the app tests, the lockbox test and the gold chest test both start with the same seven-step walk from the console. They grant an item with debuggrant, wait for the general inventory line, tap the HUD, tap again to open the inventory panel, and sleep. Only the item name differs. Because the steps are copied, a change to the HUD taps, the awaited messages or the sleeps has to be made in two places, and the copies can drift apart. I want that shared journey written once, with the tests behaving exactly as they do now.

Both tests open a HostRun with ToTheConsole. Each sends "text inv debuggrant" with its item, lockbox_sun or chest_gold. Each waits for "inventoryType=general inventory=1000,1001,1002 (30 slots)", taps 270 863, sleeps one second, taps 93 350, waits for "panelId=inventorypanel" and sleeps five seconds. After that the two tests diverge. Both tap 425 408, the item in the grid's third cell, but each waits for a different dialog. The shared prefix is identical except for the item string.

I'll extract that prefix into a private static helper in the same test class. It takes the HostRun and the item name, and I'll call it ToTheBagWith. The other test file gets the same kind of treatment for its pet hub and workshop walks. A small named helper with a summary comment fits the existing style, where ToThePetHub already exists. I'm keeping the third-cell tap in each test rather than moving it into the helper. It sits next to each test's own comment and WaitFor, and a future test might want a different cell. The summary comment should still say the item is expected in the third cell, because the awaited inventory line lists three entries, 1000, 1001 and 1002. The coordinates, sleeps and awaited strings carry over unchanged, and there are no timeouts in these calls to preserve.

No new test is needed, since this is a pure refactor. Success means the lockbox test still reaches "lockbox_dialog_02_3d". The chest test should still reach the unlock dialog for special_chest_gold, and run.Errors should stay empty in both. If either test regresses, the likely cause is a mistyped coordinate or wait string in the helper.